The device protocol enumeration has grown a confusing mix of names. The same bootloader protocol is spelled several ways across the forms, and the JabloSuite application protocol also goes by names that point at a company, a module or an application. It is hard to tell whether two names mean the same protocol, and new code keeps picking different spellings. I want each protocol to have one clear name that says it is a protocol, used the same way in every place that checks the connected port's protocol. What each connection type does today must not change.

This form picks its code path from cSerialPort.Instance.PortInfo.Protocol in several places. Reading identificators calls getIdentificatorsBootloader for the bootloader protocol, getIdentificatorsJabloSuite for the SOLRITOR value, and otherwise falls to a third branch. The IMEI read, the authorization step and both audio-menu steps treat BOOTLOADER and TEST the same way: authorization just returns true, and the audio-menu steps set ret to false instead of asking the device. When the device interface is re-created, DeviceInterface is cleared first, and a cBasicDriver is built only for the SOLRITOR value.

The problem is naming, not logic. The protocol values come from the enum in the SOLRITOR.IO namespace, but the forms refer to one protocol by different names. The bootloader shows up as BOOTLOADER, Bootloader, UT_Bootloader and DEVICE_MASK_BOOTLOADER. The JabloSuite link shows up as SOLRITOR, JABLO_APPLICATION and IO_MODULE, and the AT-command GSM link is called ATCOMMANDS. Here the name SOLRITOR guards the JabloSuite path, so its name doesn't match the method it calls. That kind of mismatch is how a branch ends up checking the wrong value.

I'll settle on one name per protocol with a _PROTOCOL suffix: BOOTLOADER_PROTOCOL, JABLOSUITE_PROTOCOL and GSMModule_PROTOCOL. In this file that means swapping BOOTLOADER and SOLRITOR for the new names in each comparison. TEST stays as it is, and so do JABLO_PHONE and UT_Basic_Bypass elsewhere. I could keep the old names as aliases with the same values. That would shrink the change, but the point is to have one spelling, and aliases would let the old names creep back. So every use has to be updated: the easy-form helpers (Authorize, GetIdentificators, GetSerialNumber, GetLanguages, the audio-menu check), the device-manager enumeration of bootloaders and ports, the update-tool entry point that opens in bootloader mode, the connected-device lookups, and the keep-connection starters.

The main risk is merging names that might not be the same underlying value. Before mapping SOLRITOR, JABLO_APPLICATION and IO_MODULE all to one member, I need to look at the enum definition. I have to confirm they really stand for the same protocol and were not separate flag bits in a device mask. The same goes for DEVICE_MASK_BOOTLOADER, whose name suggests a mask and not a single protocol. If any of these carried a different numeric value, switching on the new name would change which branch runs. That especially matters for the device enumeration calls, which take the protocol as a filter.

A second effect of the merge: startKeepConnection compared against both SOLRITOR and JABLO_APPLICATION. Once both become JABLOSUITE_PROTOCOL, that condition compares the same value twice. That is harmless but redundant, and it probably should be reduced to a single comparison. Any serialized or persisted protocol values, such as settings or logs, also need a check to make sure they store the number and not the enum name.

The build is the first guard, since any name I miss will fail to compile. Beyond that, a test should fix the dispatch for each port type. A port reporting the bootloader protocol goes to getIdentificatorsBootloader, skips authorization and returns no audio menu. A JabloSuite port goes to getIdentificatorsJabloSuite and gets a fresh cBasicDriver after DeviceInterface is cleared. A TEST port behaves like the bootloader in the IMEI, authorization and audio-menu steps. The bootloader and port enumeration should return the same devices as before.